The main window's code-behind is hard to read because several names mislead or are inconsistent. The event handlers still carry a "New" suffix even though the class is plain MainWindow. One field and its property use all-lowercase "resolution". The colour counter's name does not say that it holds the index of the next colour to hand out. The sensor-data time parameter is just "tt". Stale banner comments and needless temporaries add noise. I want the naming and comments tidied so the code says what it does, with no change in behaviour.

Right now the constructor wires StateChanged, Loaded and Closing to handlers named MainWindowNew_StateChanged, MainWindowNew_Loaded and MainWindowNew_Closing. They live in MainWindow, so the suffix only raises the question of whether some other window is involved. I'm renaming all three to MainWindow_* and updating the three subscriptions in the constructor. These handlers are attached in code rather than markup as far as I can tell, but I still need to check the XAML for any reference to the old names before I trust the build.

The chart window size sits in the field measurementresolution, behind a private property Measurementresolution. The constructor sets it to 25 and AddSensorData reads the field directly. Both should be camel-cased, to measurementResolution and MeasurementResolution. The doc comment and the inline note in AddSensorData mention these names, so they change too. The note that the value must be set before the first sample arrives stays, because AddSensorData still bypasses the property. The growth condition, cnt > measurementResolution, stays exactly the same.

GetNextColor returns readerColors[currentColor++] and resets the counter to 0 once it equals readerColors.Length. The value stored is therefore the index of the colour the next call will return, or readerColors.Length just before the wrap to 0, not the colour currently in use. Renaming it nextColorIndex says that directly. The wrap check and the post-increment are unchanged, so the cycling order is the same.

In AddSensorData, the parameter tt is added to cnt to form each sample's Time. I'm calling it timeOffset and dropping the redundant parentheses in both Time assignments. The comment explaining that Time freezes once the window is full also refers to the parameter by name, so it follows. Renaming a parameter only affects callers that pass it by name. Callers that pass it by position are unaffected, but I should search for any named-argument calls. Hum and temp stay as they are because their meaning is already clear.

Two smaller tidy-ups go with this. The "////===== Eventhandler" banner above the constructor is misplaced and adds nothing, so it goes. The local variable holding Assembly.GetEntryAssembly() is used exactly once, so I'm inlining it into the RootDirectory assignment. Its explanatory comment about the executable folder versus the working directory stays. Inlining keeps the evaluation order and the null behaviour of GetEntryAssembly exactly as they were. I'm not adding a guard here, since that would be a behaviour change and this work is meant to be cosmetic. The same kind of cleanup is running through the sibling files: TXT becomes an XML writer name, an inverted "writeSuccessful" flag becomes a failure flag, and redundant casts are removed. This file should match that style.

None of this should change runtime behaviour, so a test mostly confirms that nothing moved. Maximizing, restoring and minimizing should still store IsMaximized as true only when the window is maximized. Loading should still load the config and then scan once. Closing should keep its order. Successive calls to GetNextColor should still walk readerColors and wrap to the first entry after the last one. Feeding AddSensorData samples should still grow the collection until cnt passes 25 and then hold the point count steady. Each Time should still equal the offset plus cnt, and unreadable double.MinValue samples should still leave cnt untouched.